Calls into the networking layer no longer line up with its API. Call sites pass named arguments such as bForceBuffer and bAllowed, and use receiver values that don't fit the buffered server-to-all pattern. The code probably fails to build or behaves unclearly. Server-sent state RPCs, such as the mine's ghost-rock-grabbed event, should reach every peer and be kept for players who join later.

Right now, when a player enters or leaves the mine area, this class calls ServerSetAllowCustoms on the player's CharacterCustomize with a named argument bAllowed. When the ghost rock is grabbed, the server sends RPC_CLIENT_GHOST_ROCK_GRABBED with bForceBuffer: true and RPCRecievers.RecieveFromServer. The same call shape appears in many other classes, with several names for the boolean: bForceBuffer, bBuffer, bNotifySelf, reliable, defered, bHistory. Their receiver values vary too, and many of their comments describe "buffered so late joiners get the state". The SendRPC boolean should be bClearBuffered, and the customize flag should be bAllowedCustoms. I'll pass these by their real names rather than drop the names and rely on position, because the names document intent.

For the ghost rock, AllBuffered matches the intent. It is a one-way state change, so late joiners need it. Setting bClearBuffered should stop repeated sends from piling up in the buffer. Every other buffered SendRPC caller has to get the same change. A check should confirm that a client joining after the grab still sees the rock as grabbed.